The app cannot run without a server. There is a setting for offline mode, but requests still go out over HTTP, so with offline mode on, every screen fails or sends the player to the title. Offline mode should answer each API call from the built-in dummy responses, a frame later, and handle that answer just like a real one, including the usual error mapping when no dummy exists. The dummy lookup also has to find the right method whatever the device's culture, so offline play behaves the same everywhere.

Today the request coroutine builds an HttpMsgPackRequest, adds the Compress and Decompress converters, and always yields on HttpRequestManager.Send. The response lambda passed to Create<T> does the real work. It turns a missing body into code 100, maps errors to a ResultCode and calls the raw and success callbacks. Nothing checks NetworkSetting.UseOfflineMode, so the offline flag has no effect on API traffic. GetDummyResponse already exists and builds answers by reflection, but nothing on the request path calls it.

The cleanest route is to branch right where the request is sent. In offline mode I wait one frame so the caller still sees an asynchronous arrival. Then I take GetDummyResponse(api, req) as T, set its response_code to 1 and its server_time to the current Unix time via TimeUtility, mark the requester's ResponseStatus as Success, and feed the result into the same response lambda. To call that lambda directly I need a reference to it, so I assign it to a local Action<HttpMsgPackRequest, T> inline in the Create<T> call. One alternative is to pack the dummy with MsgPack and push bytes through HttpMsgPackRequest. That would need access to its private onResponse and a pointless pack and unpack round trip. Putting the branch inside HttpRequestManager is another option, but the dummy builders live in this class. Calling the existing lambda keeps the error mapping and callbacks in one place.

Several edge cases follow. With no WWW ever created, RequestWWW stays null, so the raw callback has to receive null bytes instead of dereferencing it. If there is no dummy method for an action, or the returned object is not a T, the `as T` yields null. The lambda then treats that as a missing body and goes through the code 100 mapping, which is the behaviour I want rather than a crash. I only set response_code and server_time when the dummy is non-null.

The method lookup itself is fragile. It uses ToTitleCase with the current thread's culture, which depends on the device's language. ToTitleCase can also lower-case the rest of a word, so it probably mangles mixed-case action prefixes. I will upper-case only the first character with the invariant culture and keep the rest as written, and I will update the comment to match. An empty first segment would now fail on the index, but an action like that has no valid dummy anyway.

Two small compile-level fixes come along. The call to mission_data_group.Convert(null) needs an explicit MissionAchievementData[] cast, probably because an overload now makes a bare null ambiguous. In the error-code helper, definedResult is declared with no value and only assigned when the short-circuited condition reaches GetResultCodeFromErrorCode. I will initialise it to ResultCode.ToTitle so it has a value on every path.

A test should pin down several things. With offline mode on, a known action returns its dummy with response_code 1, a current server_time and success, and no HTTP request is made. The raw callback must get null bytes without throwing. An action without a dummy must land on the code 100 error mapping. The lookup should resolve GetShort_rankingInit from "short_ranking/Init" under a non-English culture such as Turkish. With offline mode off, the path must still go through HttpRequestManager.Send unchanged.